Under Mono, removing a watch from a parameter-table number label's context menu acts on the wrong address. It always reads the marker as -1, so the chosen parameter's watch is not removed. The Windows and Mono builds should both pick the right parameter.

Today each ParamNumberLabel stores its parameter index, parData.ParIdx, in ImageIndex, and ParamLabel_Context reads it back from there to set removeWatchMarker. That only works because .NET keeps the assigned value. Mono's Label reports ImageIndex as -1 when no ImageList is attached, so the index is lost. The remove-watch path then logs and uses -1 instead of the real address.

ImageIndex was never meant to carry data. Tag is the general-purpose slot meant for this, so I store ParIdx there and cast it back to int in the context handler. The cast is only safe if every label that can raise this menu has its Tag set. I still need to check that nothing else sets Tag on these labels, and that no other code reads ImageIndex expecting the index. A test should confirm that the value read back equals ParIdx, including index 0, and never -1.